After approving a login request scanned from a QR code, the app reopens the camera scanner right away. The same code is usually still in front of the camera, so it gets looked up again. Instead, the app should return to the Scan QR tab and wait for the user to tap before scanning again.

The login-approval test sets DRARIVIO_CAMERA to the secret, taps scanButton, and waits for LoginApproval. It then clears the variable straight away. That clearing hides the problem: after the approval the test expects a ZXingScannerPage, so the flow reopens the live scanner. With the code still in front of the camera, a second lookup of the same request would probably start. The fix I want is for the flow to come back to QRScanPage and leave the next scan to an explicit tap. I don't want to keep auto-reopening the scanner and add duplicate-code filtering on top of it.

The test should reproduce the real situation. So I'll stop clearing DRARIVIO_CAMERA, which keeps the code in front of the camera. After the approval is printed and Decision(secret) shows Approved by jdoe, the test waits for QRScanPage. Then it calls Phone.Settle() and asserts that Phone.CurrentPage() is still a QRScanPage, which proves nothing opened on its own. The ZXing using is no longer needed. The page flow after approval in the app code still needs to change to match.